Activating the rage perk throws an exception when its properties have no "new_speed" entry, so the remaining effects, such as the damage boost, are never applied. A perk configured without a speed value should still activate cleanly and leave the hero able to move.

Right now the perk reads "new_speed" with GetValueOrDefault and a fallback of the string "0", then casts the result to int. When the key is present with a boxed int, the cast works. When it is missing, the fallback is a boxed string, and a direct (int) cast on it fails at runtime. ResetMoveSpeed has already run by then, but the damage reset and increase never happen. The "hp_restore" and "damage_increase" reads already use an int 0 fallback, so this one just has the wrong type.

Changing the fallback to int 0 would stop the crash, but it would pass a speed of 0 to SetMoveSpeed, and that would probably stop the hero from moving. I'll use int.MaxValue so the default acts as "no speed limit". This probably relies on SetMoveSpeed capping the value or treating a very large value as unrestricted. That still needs a look before I count on it. A test should activate the perk with "new_speed" absent and check three things: no exception is thrown, the damage increase is applied, and the hero's speed is not zero.